The store layout sync endpoint returns every layout changed since the last sync, for every store, all in one response. A store should only get layouts assigned to it or shared by all stores (no store set), and results should come back in stable pages so large syncs can be fetched in pieces.

Right now the query joins StoreLayout to Layout on LayoutId and filters only on Layout.LastUpdateTime being later than lastUpdateTime. It then selects the StoreLayout rows and projects them to StoreLayoutDto. Nothing checks the store, so a device gets other stores' rows, and nothing limits the size, so one response can grow without bound. I'll add a store condition to the same Where: keep rows where StoreLayout.StoreId is null, which means shared, or equals storeId. Then I page with Skip(skip) and Take(top). Paging needs a fixed order, or pages can overlap or drop rows between calls, so I sort by StoreLayoutId before skipping. Sorting by LastUpdateTime would be more natural for a sync, but that value lives on Layout and is not unique, so the key is the safer choice.

I still need to check that storeId, skip and top reach this method from the request, and what values a zero or missing top gives. Tests should show that another store's row is left out while shared and own rows come back. They should also cover the lastUpdateTime cutoff and show that consecutive pages give every row exactly once.